The sector (fan-shaped) target search picks the wrong targets. The angle it checks against the fan setting is in radians and measured from the side rather than from forward. Targets should be chosen by their angle from the object's forward direction, in the same units as the fan setting.

In `TFLogic_Sector`, each collider's angle comes from `Mathf.Asin` of the normalised dot product between the direction to the collider and the object's forward vector. That gives radians in [-π/2, π/2], measured from the side plane. It is then compared with `nFanDegree` and `360-nFanDegree`, which are probably degrees. So the units don't match, and the zero point is wrong: a target straight ahead reads π/2, and anything behind goes negative and always passes `nDot<nFanDegree`.

I'll convert the result with `Mathf.Rad2Deg` and subtract it from 90. That gives the angle from forward in [0, 180] degrees, which is the same as an arccos. Doing it this way keeps the existing `Asin` expression and only changes the mapping. I'll leave the comparison itself alone. A collider at the object's exact position still produces NaN and is excluded, and I'll update the comment to say so. Tests should check three cases: a target dead ahead gives about 0, one to the side gives 90, and one behind gives 180. A target just outside the fan should be rejected. Floating-point error that pushes the `Asin` argument slightly past 1 probably needs a check too, because that returns NaN.